The flag checks in HelpManager for the auto-attack and skill-stone tips turn a stored integer into a bool with a ternary that returns false/true literals. It is verbose and easy to misread. Each check should read as a plain comparison and behave exactly as it does now.

HasFinishedAutoAttackTip and HasFinishedSkillStoneTip each read an int from TactilePlayerData ("HasFinishedAutoAttackTip" and "HasFinishedSkillStoneTip"). They compare it to 0 and then pick false or true with a ternary. That is a negated test dressed up as a conditional. Writing `!= 0` directly says the same thing, and it matches the existing comment that any non-zero saved value counts as finished.

I am keeping the comparison against zero. I am not switching to something like `> 0`, because negative stored values must still count as finished. Exactly zero, including the default for an unset key, must still mean not finished. The same cleanup applies to the matching flag checks in PetsManager and to the crit test in Pets. A test should pin down three cases: false for 0, true for 1, and true for a negative value.